Above ground the robot can walk, or autorun, past either side of the mine into open sky, where nothing stops it, because nothing solid stands beside the mine above row 0. The side walls should reach up into the sky, both as solid ground the robot cannot cross and as drawn scenery, so the robot stays over the mine. Separately, rocks and pillars loaded from a save that were shaking or falling should keep moving. They must not end up frozen in place, and supported ones should settle as usual.

`GetBlock` now returns null for any y above 0, whatever the column, and only falls back to the shared `wall` when `GetCell` has nothing. So anywhere in the sky, even left of `MINE_LEFT` or at `MINE_LEFT + MINE_WIDTH` and beyond, reads as empty air, and the robot can leave the mine sideways. I want the sky to stay null only above the mine's own columns. For a column beside the mine I skip the y check and go on to `GetCell(x, y) ?? wall`, which should give the wall there at every height. Clamping the robot's x in movement code would also work, but then autorun and every other caller of `GetBlock` would need the same rule. Making the block itself solid covers them all at once.

The drawing has to match, or the robot would stop against nothing visible. The side cubes now start at 20 - mine_bottom tall with their top at 0.5. I'll make them 40 - mine_bottom tall and move the centre so the top sits at 20.5, 20 rows up into the sky, which should be enough for any camera view. The floor cube stays as it is.

For loading: `Static` is not written to the stream, so a loaded `Rock` or `Pillar` keeps whatever `LoadFromStream` and the constructor leave. That probably lets a rock that was mid-fall or shaking load as static and hang in the air. Setting `Static = false` after loading each one is enough, because `Update` makes a supported one static again at once, while an unsupported one goes on. Adding the flag to the save format would break existing saves for no gain.

Tests should check that `GetBlock` just beside the mine above row 0 is the wall type while above the mine it is null, and that walking or autorunning along the surface stops at the edge. A save-and-load round trip during a fall should show the rock still falling after the load.